When lot shipments are sent under TISS 2.02.03, the end-of-process handling runs more often than it should. On a successful run, the lot grid is refreshed and the search and action controls are restored once right after the last batch and again after the version switch. The "Processo Finalizado." message is also raised in two separate places instead of one. The 2.02.03 path should behave like the 3.x paths: the finish message appears exactly once, whether the run succeeds or fails, and the controls come back once, after the switch.

In the TISS 2.02.03 case, the try block that sends the batches ends with its own finish sequence after the loop. That sequence invokes `myMarqueProgress` with "Processo Finalizado.", calls `AtualizaGridLotes`, and makes `grvMasterPesquisa`, `btnPesquisarGuia`, `btnCancelarLotes` and `btnGerarArquivoLotes` visible. The catch repeats the same steps and then shows the error box. After the switch, the method always calls `AtualizaGridLotes` and restores the same controls again. So a successful 2.02.03 run refreshes the grid and restores the controls twice, and the finish message is duplicated in code across both branches. The comment before the shared tail even admits it repeats work "already done after the loop".

I'll drop the post-loop finish sequence from the try and take the progress call out of the catch. A single progress call then goes right after the try/catch, so it fires once on either outcome. On success, the tail after the switch is the only thing that refreshes the grid and restores the controls. The catch keeps its own refresh and restore before the error box, so that it leaves the screen usable before the modal `XtraMessageBox` opens. On failure, the tail therefore still repeats that work, and the tail comment has to say it repeats what the catch did, not the post-loop work. The new comment claims this matches the 3.x paths, and that is worth a quick look to confirm. One ordering change follows: on failure, the finish message now comes after the error box closes instead of before the grid refresh.

A test should pin four things. A successful 2.02.03 run shows the finish message once and calls `AtualizaGridLotes` once. A failing batch still stops the loop, shows the error, and shows the finish message once, after the dialog. The four controls end up visible in both cases.